Decision lists show a blank type name for "return to work" decisions (kind 6), because no label exists for that kind. The raise decision is also labelled only "Lên lương" rather than "Xét lên lương". Every decision kind the form offers should show its proper Vietnamese name, so users can tell at a glance which kind of decision each row is.

Today the TenLoai constant in QuyetDinh_BLL builds Ten_Loai_quyet_dinh with a SQL CASE on q.Loai_quyet_dinh. It covers 0 through 5 and 7 and skips 6, so any row stored with kind 6 falls into ELSE and gets an empty string. Kind 5 is named "Lên lương". The LoaiQuyetDinh enum is being filled out at the same time. It gains explicit entries for 1, 2 and 3, renames 5 to QuyetDinhXetLenLuong and 7 to QuyetDinhHuongPhuCapThamNienNghe, and adds QuyetDinhTroLaiLamViec = 6. The label text should follow those names: "Xét lên lương" for 5 and "Trở lại làm việc" for 6.

I am keeping the mapping in SQL rather than mapping labels in code from the enum. The query already returns the name as a column, and its consumers probably bind to it directly. The ELSE '' fallback stays for unknown values. Renaming the enum members means any code that refers to QuyetDinhLenLuong or QuyetDinhPhuCapThamNien still needs a look. A test should check that each of the values 0 through 7 yields a non-empty label matching the form's list, and that 6 now reads "Trở lại làm việc".